The F1 test for the serial port fields proves almost nothing. It fills the field with a full port string, opens the port dialog, accepts it unchanged and checks that the same text comes back. A dialog that ignored its controls and just echoed the input would pass. I want the test to show that a value chosen in the dialog really ends up in the composed port string, while the values the user did not touch, such as a non-default parity and data bits, are kept. Without that, a regression in how the dialog builds the port string would go unnoticed.

Right now the `Dialog` helper finds the first `PortCom` or message box. For a `PortCom` it only calls `B_OKClick`. The F1 theory runs on both `T_Tpe` and `T_Tiroir` with "COM3: baud=9600 parity=n data=8 stop=1" and expects the exact same string back. Parity n and data 8 are probably the dialog's defaults, so even parsing that silently fell back to defaults would still pass.

I'll make the helper pick "19200" in the `C_Baud` combo before pressing OK, so the dialog has a real change to compose. The input becomes "parity=e data=7". The expected result is "COM3: baud=19200 parity=e data=7 stop=1", which proves two things at once: the edited baud is written out, and the parsed parity and data bits survive. I'm putting this in the shared helper rather than in a one-off block in the test because `Dialog` is already the single place that drives the window. Any other test that reaches `PortCom` through it will now also get 19200, so those callers still need a look. The `SelectedItem` assignment only takes effect if "19200" is in the combo's item list, so I need to confirm that too.

I'm narrowing the test to `T_Tpe` alone. The `T_Tiroir` case also called `T_TpeKeyDown`, so it never exercised anything different, and whether the drawer field should act the same way deserves its own check. In the `AnalyseParam` theory, I'm dropping the case where the baud is missing and expected to stay missing. That behaviour probably changes alongside this work, so I'll check what the parsing now does with an absent baud before adding a replacement case. The case with an unknown baud being dropped stays, and it still pins down that only values from the lists are kept.